In the home view, when the layout shows only the Book Desk or only the Book Room button spanning the full width, the floor plan button can still stay visible. That leaves a stray tile in a layout meant for the single booking button. In those cases both floor plan tiles should be hidden.

The branches that lay out the button grid for a single booking option do several things. They put frmBookDesk or frmBookRoom in row 0, column 0, give it a column span of 2, hide frmFloorPlanColleague and collapse ButtonGrid.RowDefinitions[1] to zero height. Then they call CheckScanButtonFlag. They never touch frmFloorPlan, so it keeps whatever visibility it had before. It probably ends up showing over or beside the spanned booking button, or left over in a row that was meant to collapse. Since the colleague floor plan is already hidden in these same branches, the plain fix is to set frmFloorPlan.IsVisible to false right next to it.

I'll keep the other branches as they are. I'm only making these two layouts consistent with the colleague frame, not reworking how the grid gets built. What still needs a look is whether some other path turns frmFloorPlan back on when the view is rebuilt with a different configuration. If none does, the frame stays hidden. A test should check that in both single-booking layouts, frmFloorPlan and frmFloorPlanColleague are both invisible and the booking frame spans two columns.